Across the batch-edit attribute processors, a single local name, `obj`, is reused for unrelated things. It names the background-load callback result in `EndLoadAttribute`, the anonymous state built for serialization, and the parsed JSON in `DeserializeObject`. Reading any of these methods means working out which "obj" is meant each time. The variables should carry names that say what they hold, applied the same way in every processor, with no change in behaviour.

In this processor, `EndLoadAttribute` takes a `ThreadProxyCallbackResult` named `obj`. It reads the category id from `obj.Tag` and drops late results for a category that is no longer selected. Otherwise it clears `IsLoadAttributeList`, shows `obj.Error.Message` on failure, or filters `obj.Result` into the attribute list. Further down, the serialize method builds an anonymous object, also called `obj`, fills its `AliProductPropertylist` from each property, and passes it to `base.SerializeObject`. Sibling processors follow the same pattern and also use `obj` for the parsed `JObject` in `DeserializeObject`. The same generic name for a callback result, an outgoing state object and an incoming JSON document makes the code hard to follow.

I'll rename the callback parameter to `result`, the anonymous serialization object to `state`, and, in the siblings, the parsed JSON to `json`. Where a loop variable like `temp` is equally vague, it becomes `attribute`. I'm keeping this a pure rename and leaving the stale-result check, error handling and SKU filtering untouched. The anonymous object's property names stay as they are, so the serialized format does not change. Only local and parameter names move, so callers of `EndLoadAttribute` that pass it as a delegate are unaffected. I still need to grep each processor so that no `obj.` reference survives half-renamed. Existing round-trip tests of serialize and deserialize should keep producing identical JSON.